When a contract download comes back with an error code, the client logs it and counts it as finished. It never rebuilds the contract tables, though, even if that failed download was the last one outstanding. The tables stay stale until something else triggers a reload. Separately, error-log lines can interleave or corrupt one another when both sockets log at once. Both should behave reliably.

In the download-state handling, an error response increments CurrentDownloading, notifies OnDownLoadNotification subscribers, and returns early. The comment says this is so the completion count can still reach TotalDownloadRequest. Reaching that count on this path is pointless, though, because the early return skips whatever the normal path does once the last download completes. I add the same completion check on the error branch. When TotalDownloadRequest equals CurrentDownloading, it calls ReadContractFile before returning. That way a batch whose final reply is a failure still reloads from whatever files did arrive. The successful path probably already does this check, and I should confirm it does so only once per batch so the two branches can't both fire. A test should finish a batch whose last reply carries a nonzero ErrorCode and assert that ReadContractFile runs exactly once.

WriteToErrorLogFile writes to the shared writer sw with no synchronisation. The interactive and broadcast sockets log from their own threads, and a StreamWriter isn't thread-safe. I lock on sw around the WriteLine. That is the simplest fix, and it keeps the timestamp format unchanged. Related fixes elsewhere include the date format constant and the logoff packet size.